AmaterasuEnemy throws a null reference in its update whenever one side of the fight is gone. An allied caster with no "Enemy" in the scene fails, and so does a hostile caster missing either the nearest "Ally" or the nearest "Player". The caster should instead aim at whoever is left, or hold its fire when nobody is there.

Today an ally caster calls FindClosestEnemy and reads Enemy.transform.position straight away. Enemy stays null when nothing is tagged "Enemy", so the distance call throws. A hostile caster calls FindClosestAlly and FindClosestPlayer, then reads both positions unconditionally. It throws if either side is empty, even when the other side is a perfectly good target. The same pattern probably sits in the other weapon scripts (FreezeGun, MakenkoGun, OndaSuiton, BlasterAttack, RapidKiEnemy), so I'll apply one consistent fix across them all.

For the ally case, I return early when Enemy is null. For the hostile case, I return only when both player and Ally are null. If just one is missing, its distance becomes Mathf.Infinity, and the existing DistanceAlly < playerDistance comparison then picks the one that exists. That keeps the selection logic as it is instead of adding separate branches. When both distances would be infinite we have already returned, so the exact-tie rule (keep the previous target) can't be triggered by that case. Tests should cover three cases per weapon: an enemy with no Ally that fires at the Player, an enemy with no Player that waits, and an ally with no Enemy that waits, none of them throwing.